Copying custom attributes onto dynamically generated types breaks when an attribute has an array-valued argument, such as a params or array constructor parameter, or an array-typed named property or field. The copied attribute cannot be built, or does not carry the original values, so proxy or derived types lose attributes that callers depend on. Array arguments, including nested ones, need to round-trip with their element type and values preserved, just as scalar arguments already do. The IL emitted to load constructor arguments should also pass argument indices in the form that opcode expects.

The attribute-copying loop turns each attribute's ConstructorArguments and NamedArguments into CustomAttributeBuilder inputs by taking the raw Value of each CustomAttributeTypedArgument. For scalars, enums and types that works. For an array argument, though, Value is a read-only IList<CustomAttributeTypedArgument>, not a typed array. CustomAttributeBuilder rejects that, or at least cannot encode it as the declared parameter type, so any attribute with an array argument fails to copy.

I'll route all three value sources (constructor arguments, property values, field values) through one helper. When Value is an IList<CustomAttributeTypedArgument>, the helper builds a real array with Array.CreateInstance, taking the element type from ArgumentType.GetElementType(). It fills each slot by calling itself, which handles nested arrays. Otherwise it returns Value unchanged. I'm not special-casing string[] or int[] because the typed element type covers object[] and enum arrays as well. A null array argument comes back as a null Value, which is not an IList, so it passes through as null. The existing split of named arguments into property and field arrays stays as it is; only the value projection changes.

Separately, the constructor emits Ldarg with an int overload. Ldarg's operand is an unsigned 16-bit index, so the int overload writes four bytes and produces invalid IL. Casting to short selects the correct two-byte encoding.

Tests should cover copying an attribute with a params string[] constructor argument, an object[] holding mixed values, an enum-array named property, and a null array. Each should check that the generated type's attribute reports matching values. A test that also builds a type whose base constructor takes parameters would exercise the Ldarg path.